Several results from the hybrid independent-reel machine are wrong. A retried spin charges the bet again at the multiplied amount, so a player with a bet multiplier of 2 pays four times the bet. Scatter wins on reels after the collapsed middle block are reported against the wrong reels. A wild symbol's own ways win counts the wild twice on each reel. The winnings sort can give an inconsistent order when two non-credit rewards are compared. All four should be fixed so that charges, reported positions, payouts and ordering come out right.

The retry path ends by calling Spin(bet, user, options). By that point the bet has already been multiplied by user.BetMultiplier, and Spin multiplies it again. So a retry at multiplier 2 charges four times the base bet. The sibling machine has the same retry tail, and it needs the same fix. I pass bet / user.BetMultiplier so that Spin applies the multiplier exactly once. A test should spin at bet 2 with multiplier 2 and RetryCount 1, then check that BetAmount is 4 and that credits drop by 4 for both machines.

GetEvaluationSymbols collapses reels 2 to 17 into one evaluation reel at index 2. The reels after 17 follow at index 3 and up. When scatters are mapped back, only matches at index 2 are translated, to 2 + match.y. A match at index 3 or higher keeps its evaluation index, so it points at reel 3 rather than reel 18. Reel 17 sits at evaluation index 2, so evaluation index i maps to reel i + 15. I add that case and update the comment above the collapse to match.

In the ways evaluation, after a symbol's own count on reel j, the loop over wildSymbols adds each wild found on that reel. When the symbol being evaluated is itself a wild, its own entry is found again and counted twice. I skip the wild whose name equals csym.Key and reword the comment to say "each other wild name". A test should give every reel only W and expect a single ways win with multiplier 9.

The winnings comparator falls through to return 1 for any pair that is not settled by the earlier branches. That makes compare(a, b) and compare(b, a) both positive, so the ordering is not consistent and can be unpredictable. I keep credits first: if b is Credits, a goes after it. Otherwise I order by string.CompareOrdinal on RewardType, which groups the other reward types by name and stays antisymmetric. I should still check that the earlier branches put a Credits reward before everything else.